The account request view-model wrapper gives derived view-models no way to react when the account id or the account description is edited. It also does not expose the request's notes at all. Screens built on it need to run their own logic, such as validation or refreshing dependent fields, when these values change, and they need to bind to the notes. This should not require editing the generated base.

Today the wrapper's AccId and AcrAccdescription setters compare the new value with the entity, write it into Entity and raise the property change, and then they stop. A subclass can only react by listening to its own PropertyChanged, which is clumsy and easy to get wrong. The notes field on AccountRequestMain is not wrapped, so views cannot bind it through the view-model. I am adding an AcrNotes property in the same pattern as the others: a null-safe getter, and a setter that is guarded by Equals. After it I am adding a Hooks region with empty virtual methods, AfterAccIdChanged, AfterAccDescriptionChanged and AfterAccNotesChanged. Each setter calls its hook after RaisePropertyChanged, so the hook sees the updated value and listeners have already been told.

The hooks run only when Entity is not null and the value actually differs. Setting the same value, or setting a value with no entity, must not fire them. I am making the hooks public virtual, although sibling wrappers use protected. That access level is a choice I should probably check against the callers. A test should override each hook and confirm it fires once on a real change, does not fire on an equal value or a null Entity, and that AcrNotes round-trips into Entity.AcrNotes.